Every place that posts a message through MsgManager has to cast the message identifier to int, for example when reporting a network timeout or refreshing account info after gold is awarded. Handlers that switch on the message also need the cast in each case label. This is noisy and easy to get wrong. Callers and handlers should use the message identifiers directly, with no cast, and delivery should behave exactly as it does now.

At present, this class posts OnExitStortyPage and OnSingleHistoryToggle (with false) from the network-unstable dialog callback. It posts UpAccountInfo after adding getGlod to the player's gold in two request handlers. Each call wraps the MessageType member in an (int) cast. The same pattern shows up with Msg, MsgDef, MsgID and MsgDefine in other classes, and handlers there write case (int)MsgDef.MSG_LOGIN and so on. The cast is needed because MsgManager works with int ids while the definitions are enum members. One option is a PostMessage overload that takes an enum, but that only fixes the posting side. The switch on uMsg in the handlers is probably over an int, so its case labels would still need casts. Turning the definitions into integer constants fixes both sides, so I'm leaning that way, though the definition files still need a look.

Whatever form the definitions take, every identifier must keep its current numeric value, or registered handlers will stop matching. I also need to check that calls passing null, such as PostMessage(MessageType.UpAccountInfo, null), still resolve to the same overload without ambiguity. A test should show that UpAccountInfo still reaches listeners after gold is awarded, and that the timeout callback still delivers both messages, including the false argument.